Undoing "bring to front" must put a shape back exactly where it was in the drawing order. New shapes all start with the same z-order, and a shape may sit in the middle of a stack. In both cases, undo should return it to its own slot between its neighbours, not to the back, not to the front, and not next to the wrong neighbour. Without this, undoing a front/back move can quietly reshuffle an annotation, and the user may not notice.

Bringing a shape to the front goes through `_surface.SelectionChangeZOrder(true)` after the shape is selected on `CurrentSelectedLabel`. The order a user sees is the order of the label's entities. The tricky part is that several shapes can share one z-order value. Shapes made one after another with `CreateNewShapeAndAddToSelectedLabel` probably all do. If undo rebuilt the position from the z-order number alone, a shape moved from among equals could land before or after the wrong sibling. I still need to check how the undo record keeps the old position. Rather than reason about that in the abstract, I want a test in `EditorTests` that pins the outcome through `Undo` and `Redo` and compares the full `LabelEntities` sequence before and after each undo.

The test creates three rectangles a, b and c. It first brings the back one, a, to the front, expects b, c, a, and after undo expects a, b, c again. That covers the equal-z-order case. It then redoes, which should give b, c, a. Next it brings b to the front, giving c, a, b, and then brings a to the front from the middle, giving c, b, a. Undoing only that last step must give c, a, b. So a returns between c and b, and it does not jump back to its original first slot. That second case guards against restoring to a stale index. A small local helper that selects a shape and then brings it to the front keeps the steps readable.